When ESQryRepo.RefreshSch recalculates an auto task's schedule, its first step clears every not-started plan for that task. That includes a plan that is already due and waiting for the task duty, so a due run is lost. Refreshing should drop only the future pending plans and leave due plans to run.

DeleteOutDated is the first step of RefreshSch. Right now it filters the schedule rows by TaskId, Db and State equal to Enum_TaskScheState.NotStart, then deletes everything that matches. So if a refresh happens after a plan's PTime has passed but before the task duty has picked it up, that plan is removed, and the one plan RefreshSch then makes may lie in the future. The run that was due is skipped. I am adding a PTime filter with ">" against DateTime.Now so that only plans ahead of now are deleted. This reuses the SetFilter pattern the method already has, so I don't need to add a separate cleanup pass.

Edge cases: a plan whose PTime equals now exactly counts as due and is kept. After a refresh the task can briefly hold two pending plans, the due one and the new one, so the summary comment needs to stop promising exactly one. I still need to check that the task duty copes with that. Callers that relied on a full wipe, such as RemoveOtherSches via ClearTaskSche, probably take a separate path, but that needs a look. A test should seed a past NotStart plan and a future one, call DeleteOutDated, and confirm that only the future one is gone.